The avatar equip request type now uses a new name, and GetNowEquip on the avatar returns it. Nagisa's battle controller still declares its local equip variables with the old GoeAvatarRequest name. That reference must move to the new name so the controller builds and keeps toggling her equip renderers.

In GoeNagisaPlayerBattleController, two places take myAvatar.GetNowEquip() into a local typed GoeAvatarRequest. One is the method that switches skin renderers for gem form and whole-body changes. The other is the SetWeapon override, which enables or disables equipSkinRenderers[2]. The request type is being renamed to BriterenAvatarRequest across the project, so I think these declarations no longer match what GetNowEquip returns. Only the type name on the two locals changes. The null checks, the renderer indices, the cast to Renderer and the comment that index 2 is settled by whichever call runs last all stay as they are.

I could have used var. But the sibling controllers, such as the Alibaba/Saluja and Lucy ones, spell out the new type explicitly, so I do the same to stay consistent. Other Goe-prefixed names in this file, like the GoeMagicaPlayerBattleController base class, probably need a check against the wider rename. The main test is that the project compiles. It is also worth checking that gem form still shows index 1 and that SetWeapon still toggles index 2.